The UI tests only cover the player using a locker, which is a short use that opens the side panel. Nothing checks what happens when the player uses a bed or another resting place. That use should open a popup asking how long to rest, with the game still running behind it and the HUD still visible. Cancelling should close the popup, return to the normal in-game state and clear the player's use target. The test helper that fakes "the player has just used something" should work for any entity and for both short and long uses, not just lockers.

Today the test class has a private helper, `UseLocker`. It builds a `Container` from entity data 801001, fills its inventory with the given item ids, and sets the player's private `m_pUseTarget` through reflection. Then it emits `Player.ON_CHANGE_USE_TARGET` with the box and `false`, which marks it as a short use. Two tests rely on it: the drag test, where a stack moved between inventories asks for an amount, and the loot side panel test that expects the name "Locker". The helper only knows one kind of entity, one data id and one kind of use, so it cannot drive a bed. A bed is a `RestingPlace`, and using one is probably a long use that should open the rest popup.

I want to generalise the helper rather than write a second, bed-specific one next to it. I will make it generic over `T : Entity`, passing the data id and a long/short flag along with the items. It adds a component of type `T` to a new GameObject named after the type, spawns it from the id, and adds any items to `e.inventory`. I am assuming `Entity` exposes `Spawn` and `inventory`; that needs a check. The other change is the field write. A long use probably has the player hold the target in `m_pUseTargetLong` as well, so the helper sets that field to the entity when the flag is true and to null otherwise. That keeps a short use from leaving a stale long target behind. The signal then carries the same flag. I read the `BindingFlags` once to keep the two reflection calls readable.

The two existing call sites become `Use<Container>(801001, false, ...)` with their current item ids, so their behaviour should stay the same. One difference is the GameObject name, which changes from "Locker" to "Container". The loot test reads "Locker" from the panel's Name label, so that label probably comes from the entity data, not the GameObject name. I should confirm that.

The new assertions go at the end of the test that has just checked the HUD is showing and the game is not paused. I will call `Use<RestingPlace>(803001, false)` and wait briefly. Then I expect:
- `SceneUIManager.state` is `UIState.PopupWindow`;
- `CoreManager.isPaused` is still false, since the world keeps going behind the popup;
- the slider's Current label reads "6h" as the default;
- the HUD is still shown.

Clicking `SceneUI/UI/PopupRest/Cancel` should bring the state back to `InGame`, hide PopupRest and leave `m_player.useTarget` null. That last check pins down that cancelling really ends the use, not just hides the window.

The default of "6h" and the Cancel path are worth fixing in place now. If the default duration or the popup's object names change later, the test will flag it.